The RefFiles query filter compares RefFileType against 11 with an explicit cast to long?, and the comment around it explains the cast. Both add noise next to sibling query helpers that are being tidied. The filter should read plainly while returning exactly the same files.

Today the method builds pksAsQueryable from mtgMeetingPkRecords. It returns context.RefFiles filtered to rows whose IsnObject matches a key's Item1 and whose RefFileType equals (long?)11. The comment says the comparison is "written against a nullable long", as if the cast carried meaning. It doesn't. C# lifts the int literal to long? on its own, and a lifted equality with a null operand yields false. So the plain form c.RefFileType == 11 has the same semantics, and rows with a null RefFileType still never match. I'm dropping the cast and rewording the comment to say RefFileType itself is a nullable long, which is the real reason null rows fall out.

I'm keeping the literal 11 inline rather than pulling out a named constant. That keeps the edit a readability cleanup in line with the neighbouring helpers losing their redundant result locals. The expression tree differs slightly, since the Convert now sits on the constant implicitly. That probably translates to the same SQL, but the LINQ provider's handling of it deserves a glance. A test should pin down the behaviour. Only type-11 files for the given meeting keys come back, and rows with null or other RefFileType values are excluded.